The capture-parameter wrappers in the vision bridge (panorama exposure mode, panorama resolution, video resolution, white balance, maximum frame rate and others) no longer fit the reworked ICaptureParameterProxy interface. The typed sub-parameter accessors are no longer reached the way these wrappers expect, so the bridge does not build against it. The wrappers need to work with the interface as it now stands. Callers must see exactly the same listing, IsSupported, get and set behaviour as before.

Today the panorama exposure mode wrapper reaches its typed native object by calling getCaptureParameterPanoramaExposureMode() directly on ProxyObject. It does this in ListSupportedExposureModes, in IsSupported, and in both accessors of the exposure mode property. Each result is translated through PanoramaExposureModeMap. Nothing is cached, and the listing is a lazy iterator, so the native side is asked again on every enumeration and every property read. The sibling wrappers for white balance, video resolution, panorama resolution and maximum frame rate follow the same pattern. The accessors now live on ICaptureParameterProxy as members that take the proxy as an argument, so every instance call has to become a call on the interface with ProxyObject passed in.

The only thing I mean to change is how the typed object is reached. The mapping tables, the lazy yield, the per-call round trip and the set path all stay as they are. I could cache the typed object in a field to cut down the repeated lookups. I won't, because the comments explicitly promise that every read goes to the native proxy and that UpdateFromProxy has nothing to refresh. One edge case is worth a look. Before, a null ProxyObject failed at the instance call. Now it is handed to the interface accessor, and how that accessor treats null probably needs checking. The other wrappers need the same edit. The frame rate wrapper also needs its Type to use CameraSettings.FrameRateMaximum in place of FRAME_RATE_MAXIMUM.

A test against a fake proxy should pin down four things. Enumerating the supported modes twice queries the native list twice. IsSupported passes the mapped value through. A set followed by a get returns the same PanoramaExposureMode. An unmapped native value still fails in the mapping, not silently.